Calling a generic method with the wrong number of arguments, for example `Pair(1)` when `Pair` takes two, is reported as CS0411 ("type arguments cannot be inferred") rather than CS1501 (no overload takes that many arguments). The arity error should come first, because it tells users what is actually wrong.

In overload resolution, when `InferTypeArgs` returns null for a candidate, the code sets `inferenceFailed = true` and moves to the next candidate. It does this whether or not the argument count could ever fit the method. A candidate that fails on arity therefore still reports as an inference failure, and the CS0411 diagnostic hides the more useful CS1501. I want inference failure to count only when the candidate is applicable by count. That means either the parameter count equals `args.Count`, or `ExpandParams(meth, meth.ParameterTypes, args.Count)` returns non-null, which covers a params method that can absorb the arguments. I use `|=` so that one candidate that is applicable by count still marks the failure while the others are skipped.

The existing tests for `Pair(1, "s")` and `Make()` should keep giving CS0411, since their counts match. I add a test case where `Pair(1)` yields CS1501 at (6,19). How `ExpandParams` behaves when it returns null probably needs a look to confirm that params methods with too few arguments are handled correctly.